Moving a product category's property and size records to another category copies them to the target but leaves the originals on the source category. The source then still holds stale copies of data that now belongs to the target. After a move, the source category should no longer keep those records.

In this move routine, the code reads the source category's property rows through dataPS and adds each one to the target with BLLPS.Add. It does the same for size rows through dataPSIZE and BLLPSIZE. Nothing afterwards removes the rows keyed by cid, so a move behaves just like a copy. The fix is to call DeleteClass(cid) on BLLPS and BLLPSIZE once their copy step is done.

I make each delete depend on the target-side reader, dataPSTo or dataPSIZETo, being null. That case is probably the path where the target had nothing and the copy really happened. If the target already has data, the source rows were likely not carried over, so deleting them would lose data. I prefer one class-level delete after the loop over deleting row by row inside it. The moveClass counterpart in the other file gets the same deletes. copyClass must not delete, and its comment needs updating to match. A test should move to an empty target and check that the target gains the rows and the source loses them. It should also move to a target that already has rows and check that the source data survives.